Three reliability problems sit in this WinForms control. The date picker dialog opened to add search dates is never disposed after it closes. Each time the filters reset, another timer tick handler is attached, so the tick work runs more and more often the longer the control is used. The time-range part of the row filter is written in the user's culture, so filtering can fail or misread times on non-US locales. All three should be fixed.

When dates are added, the code builds a DatePickerForm, shows it modally, and then reads form.SelectedDates twice: once for the null check and once in the foreach. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not released, so every use leaves a handle behind. I'll copy SelectedDates into a local, dispose the form, and work only from the local after that. This assumes SelectedDates is a plain collection that does not depend on the form staying alive, which probably holds but is worth a quick check. A using block would also work, but copying first and disposing right away keeps the loop clear of the form. The null case still returns early with the list unchanged.

In the reset method, timer1.Start() is followed by Tick += timer1_Tick, so every reset stacks one more subscription. Removing the handler before adding it again is harmless on the first call and leaves exactly one handler afterward. That is the smallest change that keeps the method self-contained.

The row filter joins the start and end picker values with a bare ToString(). DataView date literals between # marks expect invariant formatting, so on cultures like dd/MM or ones with other time separators the filter can throw or pick the wrong range. Passing CultureInfo.InvariantCulture fixes this, and the file probably needs a System.Globalization using. A test should run filter generation under a non-US culture and check that the rows match, and should check that repeated resets leave one tick handler.